The analytics event accepts a shooting-gallery value through SetAllParams, but GetAllParams never reports it, so that metric never reaches the analytics data. The value should appear in the parameter dictionary under the key "shooting_gallery", formatted like the other whole-number fields.

SetAllParams takes 23 arguments, and the 16th one is the shooting-gallery value, which sits between enemy health and power. GetAllParams builds the dictionary by hand and skips that field, so the dictionary holds only 22 entries and the value is silently dropped. The fix belongs in GetAllParams. It needs one more parameters.Add call placed between "enemy_health_curr" and "power", which keeps the keys in the same order as the setter's arguments. I will format the value with a plain ToString() and not "0.00". That matches how "money" and "time_to_end" come out, and the field is probably an integer.

The existing test in AnalyticsTests has to change with it. The expected count goes from 22 to 23. The test should also check that p["shooting_gallery"] equals "15", the value given in that slot, placed between char_health_curr and power. That pins both that the key is present and that it reads the right argument without decimal formatting.